The array-window enumerator ignores its start offset: a window of 5 starting at 2 yields indices 0 through 6 instead of 2 through 6. Callers iterating a slice get extra leading items. Enumeration, including after Reset, should cover exactly the requested window.

Right now the constructor and Reset both set _index to -1, and MoveNext just increments it. The first element returned is therefore always index 0, whatever _start is. The end bound apparently already accounts for _start, since a window of 5 at 2 stops at 6. So the only defect is the starting position. Every window with a nonzero start yields its own items plus the prefix before it.

The fix is to put the cursor one before the window, at _start - 1, in both places that initialise it. Changing only the constructor would leave Reset restoring the old behaviour. I still need to check the end condition in MoveNext to confirm it compares against _start + _count. A start of 0 should behave exactly as before. The MoveNext comment needs updating too. A test should enumerate a window of 5 starting at 2 and expect indices 2 through 6. It should then call Reset and enumerate again to get the same sequence. It should also check that a zero-count window yields nothing.